The Stone class selects piece values and scores with bare numbers 0 to 5. A reader has to remember that 0 means the king and 5 means the pawn. The evaluators make the same kind of checks, which makes the scoring logic hard to read and easy to get wrong. Piece types should be referred to by name throughout, and every value and score must stay exactly as it is today.

Today GetStoneValue and the constructor in Stone switch on raw integers. Type 0 gives a value of 10000 and a score of 50000. Type 1 gives 980, 2 gives 520, 3 and 4 give 330, and 5 gives 100. Anything outside that range falls to a value of 0, and the constructor's switch leaves nScore untouched. The only clue to what each number means is the value each case returns. The evaluators repeat the same magic numbers in their switches and comparisons, and in Eval2_3HI and Eval2_2Mid the colour check against 1 is just as opaque. I plan to use the named members of Enums.Stone: KING, QUEEN, ROCK, BISHOP, KNIGHT, PAWN, and BLACK for the colour checks. I cast them to int so they fit the existing int fields nType and nColor. Changing those fields to the enum type would be cleaner, but it would ripple into every caller, so the casts keep this a naming-only change.

The whole thing rests on the enum members holding exactly the integers the old code used: KING as 0 through PAWN as 5, and BLACK as 1. I still need to look at the Enums definition to confirm that. If any member is off by one, scores shift silently with no compile error. The comments should say "king" instead of "type 0". A test should pin down that each of the six types keeps its nValue and nScore, that the king's score stays 50000 against a value of 10000, and that an out-of-range type still gives a value of 0.